A HP-threshold item mod misbehaves. While it is active, it is switched off again on the next check even when the player's health still meets the threshold. For the non-equality comparisons it can also be switched on repeatedly while already on. The powerup should turn on once when health enters the configured range and turn off only when health leaves it, for every comparison type.

The current check in ModWithHP is one long condition that mixes `!activated` into a chain of `&&`/`||` terms. Because `&&` binds tighter than `||`, the `!activated` guard only applies to the equality case. For LessThan, GreaterThan, LessThanEquals, GreaterThanEquals and NotEquals, ActivatePowerup is called again on every check while health satisfies the comparison, even when already active. The `else if (activated)` branch has its own problem: whenever the big condition is false and the mod is active, it deactivates with no regard to health. In the equality case, an active powerup whose health still equals the threshold therefore gets deactivated on the next pass. The result is flicker or redundant activations depending on the comparison type.

I could add parentheses around the comparison chain and keep one `if`. Pulling the comparison into an `inRange` local is clearer, though, and lets both branches use it. Activation then requires `!activated && inRange`, and deactivation requires `activated && !inRange`. Anything else does nothing, so state only changes on a transition. The null checks on parentPlayer and health stay ahead of this. A test should step health across the threshold for each comparison type and assert exactly one activation on entry and one deactivation on exit. It should also check that nothing toggles while health stays on the same side, and in particular that Equals stays active when health stays exactly at the threshold.